The visitor that saves foreign-key rows into the cache takes its column names (FK_TABLE_CATALOG, FK_TABLE_SCHEMA, FK_TABLE_NAME, FK_COLUMN_NAME) from a separate constants holder, ForeignKeysColumn. The data tables it reads are built elsewhere, so the same names are defined in more than one place and could drift apart. If they did, the visitor would silently stop recognising foreign-key tables and save nothing. I want it to use the same source of names as the code that defines the cached data tables. Its behaviour should otherwise stay exactly as it is.

Today the foreign-key save visitor does all of its work through ForeignKeysColumn constants. It first checks that the incoming DataTableEx has all four columns: catalog, schema, table name and column name. If any one is missing it saves nothing. It then loops over the rows and skips any row whose table name or column name is DBNull. For each row it keeps currentRow and descends from the root. The catalog level picks a named catalog or the no-name catalog, the schema level does the same with the no-name schema, and the table level looks up or adds the table by name. At the bottom the foreign-key node is keyed by the referencing column name, so a later row for the same column overwrites the earlier one through SaveRow.

The weak point is where the names come from. The table templates are probably built by DataTablesTemplates; the primary-key getter already calls DataTablesTemplates.CreatePrimaryKeys(). Meanwhile this visitor asks a different type for the same strings. Nothing ties the two together. A rename in one place would make the isTableDefinition check fail, and the whole save would quietly become a no-op rather than an error.

My plan is to point every lookup in the visitor at DataTablesTemplates.FK_TABLE_CATALOG, FK_TABLE_SCHEMA, FK_TABLE_NAME and FK_COLUMN_NAME. That covers the column-presence check, the per-row null filter, and the indexer reads in the catalog, schema, table and foreign-key visits. I could write literals instead, the way the catalog-saving visitor reads "CATALOG_NAME" directly. That only moves the duplication into string form, though, and the compiler would no longer catch a typo. Keeping named constants on the template class makes it the single owner of these names.

This should change no behaviour, and I want to keep it that way. The checks stay as they are: the four-column requirement, the DBNull skip on table and column name, the DBNull branch that routes to the no-name catalog or schema, and the casts to string. The last-row-wins overwrite at the foreign-key node also stays as it is. This holds only if the DataTablesTemplates constants carry exactly the same string values that ForeignKeysColumn does today. I need to confirm that rather than assume it, because a mismatch would break saving without any exception.

Beyond this file, DataTablesTemplates must expose those four FK_ constants if it does not already. I also need to search for other users of ForeignKeysColumn, probably the foreign-key getter and any provider code that fills these tables. I should only drop the old holder once nothing references it. The foreign-key template itself should be checked to confirm it builds its columns from the same constants, or the duplication just moves elsewhere.

A test should build a foreign-key table from the template, fill in a few rows, and save it. It should then confirm that catalog, schema, table and foreign-key nodes appear under the expected names. It should check that a row with a null catalog or schema lands under the no-name node, that a row with a null table or column name is skipped, and that a table missing any one of the four columns leaves the cache untouched. It should also check that two rows for the same referencing column leave a single node holding the second row's data.